The RMI stub classes refer to their cached remote-method handles by short, meaningless field names, such as zbs, zbt, xbw or aaak. That makes it hard to tell which handle belongs to which remote method, and the handles for one method are named differently in every stub. The handles should have readable names that say which method and overload each one is, and the names should be the same across all stubs.

In this stub, getSample and getStringValues each have two paths. The new-invoke path passes a cached java.lang.reflect-style method handle plus a fixed hash (6093607713125593905L, -8622647885107607514L) to @ref.invoke. The legacy path uses an operation number (68, 69) and the interface hash. The handles are fields named zbs and zbt, and those names say nothing about the method they hold. Sibling stubs hold the same handles as xbw/xbx, aaak/aaal and yvq/yvr, so the same name has no shared meaning across stubs.

I am renaming to method_<name>_<overload>, here method_getSample_1 and method_getStringValues_1, because the name then says which overload it is. I prefer this to comments at each call site. The fields' declarations and their static initializers also need renaming, and that probably sits further down in this file. Only names change. The hashes, operation numbers and argument boxing stay as they are, so a test only needs to confirm that both paths still compile and dispatch as before.